When a panel is opened without its layout, as in development mode, its mood/emotion list has no rows, so there is nothing to pick. The list should get one row per entry in the emotion table, each showing that entry's sprite, matching the panel's other placeholder rows.

The setup routine already pads lists that a missing layout leaves empty. m_Style_Me is topped up to three items, and m_List_Team to nItemPerPage items with blank text, each loop starting from the list's current Count. m_List_Emotion gets no such treatment, so in development mode the mood picker comes up empty. The chat dialog's emote list is being given the same fix, so I mean to use the same pattern here.

I'll add a loop that starts at m_List_Emotion.Count and runs up to DataEmotionManager.Instance.DataList.Count. Each new item gets SetIconSprite with the matching row's Expression. Starting from Count means a laid-out panel that already has enough rows gets nothing extra, and a partly filled one is only topped up. The row count comes from the table rather than a constant, so it stays in step if the table changes. A test should check that a bare panel ends up with exactly DataList.Count emotion rows, that row i shows DataList[i].Expression, and that a full layout is left unchanged.